The licence server address is hard-coded in two request methods, each with a different address. Any site whose licence server lives elsewhere needs a rebuild. The address should be settable per installation through the LICSERVER app setting. Installations that leave it unset should keep today's behaviour.

Both request methods build an HttpWebRequest from a literal URL and POST form-urlencoded data. One uses a host name and the other an IP address, both on port 8089. Licence renewal goes through Variables.SendRequest, probably one of these two. So a deployment that cannot reach the built-in address has no way to redirect it short of recompiling. I want both methods to read one app setting, LICSERVER, from the application's config. When the key is missing, each method falls back to its own current literal, so existing config files keep sending requests where they do today. A null-coalescing fallback does that in place without a shared helper. I fully qualify System.Configuration.ConfigurationManager because I am not sure this file imports that namespace. The project probably already references the assembly, since other code reads AppSettings, but that still needs a check.

One edge case: an empty LICSERVER value is not null. It would reach WebRequest.Create and throw inside the existing try block, so I will document that the key must hold a full URL. A test should check two things. With the key absent, each method targets its original default. With the key set, both methods post to the configured URL.